A client saved from the card without a height, with the nutritional tab enabled, does not reopen cleanly: the height probably comes back as "0.00" instead of none. Reopened, the card should load whole, keep its motivation, and show no BMI.

The fidelization test currently sets TABS_CLIENTE to "FIDELIZACION" only, so the nutritional tab never loads and a client without a height is never reopened. The likely cause is in cliente_nutricional.FillByCliente: a missing height is read from the database as a decimal 0.00. The card seems to treat only a plain "0" as no height, so 0.00 probably counts as a real value and breaks the BMI or the rest of the load. I will normalise the zero in FillByCliente rather than teach the card another spelling of zero, so every reader of that record gets the same value.

In this test I will enable "FIDELIZACION,NUTRICIONALES". After saving, I will open a new FrmAsociado on Leer(cli), answering Yes to any prompt, and call Show. The test should assert that dgvMotivaciones still has exactly one row and txtImc is empty. The existing check on the fuente name should keep passing.